In the price editor, a user can empty a weekday cell (Ma. through Zo.) for an accommodation to remove that day's price. With the current state of the project, this clearing path no longer reliably reaches the controller as "no price". It either fails to build or may be read as a zero amount. Emptying a cell should mean the day has no price at all, never a price of zero. The rest of the project is being brought in line with renamed and requalified types, and this screen has to compile and behave correctly alongside it.

When the edited row value is Nothing, usrPrijsEditor picks the weekday from the field name. It then calls varController.WijzigAccommodatiePrijs with AccommodatieId, a bare Nothing and the matching DayOfWeek. In VB a bare Nothing has no type of its own. Which method it binds to, and what value it turns into, depends entirely on the overloads of WijzigAccommodatiePrijs. If that method now has more than one candidate signature, probably one taking a Decimal? and another, the call is ambiguous. It could also resolve to a non-nullable overload where Nothing silently becomes 0. I still need to look at the controller's overloads to confirm which case applies, but either one is wrong for a cleared cell.

The fix is to state the intent in the call itself: pass CType(Nothing, Decimal?) in all seven branches. That is an explicit null decimal, so overload resolution has exactly one correct target and the controller receives "no value" instead of zero. I prefer this to renaming or removing a controller overload. That would ripple into other callers, and this screen is only one consumer among several being adjusted alongside the other type and namespace changes.

The Else branch, which parses typed amounts as cents with either separator, is left as it is. A test should empty each weekday cell for an accommodation and check that the stored price for that day is null, not 0. It should also check that a typed amount on the same day is still stored as before.